Several call sites wrap water normals, vessel positions and camera positions in explicit vector casts that appear unnecessary because the conversion happens implicitly anyway. The casts clutter the math in ship orientation, spray placement and fleet positioning. I want them gone so the expressions read cleanly, with rendering and positioning behaving exactly as they do now.

In Ship, the surface normal from water.Normal(Point) is cast to Vector3 before being used as the plane normal for Vector3.ProjectOnPlane. SprayField does the same inside Vector3.Cross when building the foam quad's right axis. The result is assigned to or passed as a Vector3 either way, so the cast adds nothing if an implicit conversion exists. Normal probably returns Vector3d, and Vector3d probably converts to Vector3 implicitly, but I still need to check that before dropping the casts. The same applies to v.GetWorldPos3D() in MeasureRadius and the Vector3d cast on camera.transform.position passed to Water.Project.

I am removing only casts whose target type matches what the context already requires. (Vector3)v.mainBody.position stays, because it is an operand in a subtraction, and without it the compiler could resolve the operator differently. Precision is unchanged, since the narrowing to float happens at the same point as before. The build has to compile without ambiguity errors, and ship tilt and foam orientation should stay the same.